Web part page replication has three problems. When the first lookup for an existing web part finds nothing, the fallback lookup never runs; it only runs when a web part was already found, so matching parts are missed and may be duplicated. The limited web part manager and the web it opens are never released, which leaks SharePoint objects over long runs. The message for an unsupported web part relies on resolving its type, which can fail for types that are not available. Existing parts should be matched reliably, resources freed, and the message should always name the type.

In the method that locates an existing web part, the code does a first lookup and then guards the second attempt, `parentWebPartPageEntity.FindExistingWebPart(...)` with the zone id, zone index, entity name, type and list name, with `if (webPart != null)`. That is inverted. The fallback should run only when the first attempt returned nothing. As written, a found part is looked up again and overwritten, and a missing one never gets the second chance. Flipping the guard to `webPart == null` keeps the rest of the flow the same, including the later `if (webPart != null)` block that acts on the result.

Both this method and the update method get an `SPLimitedWebPartManager` from `file.GetLimitedWebPartManager(...)` and never dispose it or its `Web`. Each call leaves an SPWeb open. In the lookup method I dispose both once the lookups are finished and before the result is used, since only `webPart` is needed after that. In the update method I plan to dispose right after the manager is created. That is only correct if nothing later in that method uses `spLimitedWebPartManager` or its web, and I still need to read the rest of the method to confirm it. A `using` block would be tidier, but disposing `Web` explicitly is the point, because the manager does not release it itself.

For unsupported web parts the error text builds its suffix from `newWebPartEntity.GetWebPartType().ToString()`. For a part whose type cannot be resolved, which is likely exactly the unsupported case, that call probably returns null or throws, so building the message fails. `WebPartTypeString` already holds the type name as text, so I use it in both the processing and non-processing branches.

Tests should check three things. When the first lookup returns null, `FindExistingWebPart` is called and its result is used. When the first lookup succeeds, it is not called again. An unsupported web part with an unresolvable type produces both error strings containing its type string rather than throwing.